When a manager updates a competency's threshold and leaves a box empty, or sets high no greater than low, the existing threshold is deleted before the input is rejected. The competency is left with no threshold. Invalid input should leave the old threshold in place. Target criteria timestamps should be stored in UTC.

In this controller's threshold update, I fetch the competency's thresholds with GetThresholdByCompetencyAsList and delete each one before checking tbHigh and tbLow. So when either box is blank, or highThreshold <= lowThreshold, the redirect to IndexTask with missing = "true" runs after the data is already gone. I keep the fetch where it is and move the delete loop below both validation returns, just before the competency.Id check. Deletion then happens only when the input has passed validation. Wrapping delete and save in a transaction would be heavier than this flow needs. The same ordering bug exists in the sibling controllers, so they get the same fix, and the misleading comment in the job-role one needs updating.

I also switch Updated on the target criteria from DateTime.Now to DateTime.UtcNow here and in the other controllers, so stored times are consistent across server time zones. Anything that displays Updated probably needs a look for local conversion. Tests should check that blank and high <= low input leave the existing threshold rows untouched, and that valid input replaces them.